The matrix code in the pivot query view still refers to its runtime types through the `pritatix` namespace: Date, Locale, the exception classes, and Class in `classOf`. The runtime classes now live under `java.util` and `java.lang`, so these references have to point there. Otherwise the file does not build against the current runtime library.

The file brings in `Date`, `Locale`, `IllegalStateException`, `NullPointerException` and `RuntimeException` through using-aliases, all from `pritatix.util` or `pritatix.lang`. `classOf` returns a `pritatix.lang.Class`, which it gets from `ikvm.runtime.Util.getClassFromTypeHandle`. The runtime types now sit in the `java.lang` and `java.util` namespaces. `Enum.getDeclaringClass` already returns a `java.lang` `Class` from that same `getClassFromTypeHandle` call, and `ThreadPoolExecutor` throws `java.lang.NullPointerException` and `java.lang.IllegalStateException`. So the old names no longer match what the runtime provides.

I am keeping the aliases and only changing their targets, and I am changing the return type of `classOf`. Callers use the short names, so nothing else in the file needs to change. The simple name `Class` in `classOf` would probably clash with other names, so the qualified form stays. I still need to search the project for any other `pritatix` references, since other files probably change in the same way. The test is that the file compiles and that `classOf` still returns a usable Class object for a given CLR type.